We want to add math helpers under the Misc namespace tree. Today many files inside Misc.* call Math.Pow, Math.Min, Math.Ceiling and similar by their short name. These calls rely on System.Math being the only thing called Math in scope. Once anything named Math exists within Misc, those calls would bind to it, or fail to compile, in colour conversion, imaging, diagnostics, text formatting, threading and GUI code. Every existing call should keep reaching System.Math, with identical numeric results, no matter what is later added under Misc.

In the colour code, the conversion from RGB to XYZ linearises each channel when use_gamma is set. A value at or below 0.04045 is divided by 12.92F. Anything above that goes through Math.Pow((c + 0.055) / 1.055, 2.4), cast to float. The reverse path applies 12.92 at or below 0.00313 and otherwise Math.Exp(Math.Log(c) / 2.4) * 1.055 - 0.055. XYZ to Lab uses Math.Pow(v, 1/3) above 0.008856 and a linear segment below it. Lab to XYZ cubes with Math.Pow(v, 3) above 0.2069. All of these name Math without qualification and resolve to System.Math only because nothing else called Math is visible from namespace Misc.Colors.

That resolution is fragile. C# looks up a simple name by going outward: first the current namespace (Misc.Colors), then the usings declared inside it, then the enclosing namespace Misc, and only after that the compilation-unit using directives, where System is imported. So once a Math namespace or type sits directly under Misc, every bare Math inside Misc.* finds it before System.Math. The result is a compile error, or worse, a quiet binding to a different method with the same name. The same pattern appears across the project: the 32-to-8-bit converter's Math.Min on bitmap sizes, the rotation code's Math.PI, Cos and Sin, the sequence recorder's Min and Max clamps, the decimal parser's Math.Max, the HH:MM:SS formatters' Math.Floor, the WaitAll slicing's Math.Ceiling, and the ring bitmaps' Sqrt, Atan2, PI and Round.

The code suggests a few fixes. A file-level alias such as using Math = System.Math at the top of each file does not help: it lives at the compilation-unit level, so Misc.Math would still be found first. An alias placed inside each namespace block would work, but it hides the real target and has to be remembered in every block. Writing System.Math at each call site is explicit and needs no extra declarations. It also survives whatever gets added under Misc later, as long as nothing named System appears in that tree, which probably holds but is worth a quick grep. I'll go with full qualification.

The edge cases are about keeping behaviour identical. Each call must keep its exact arguments and casts. The float cast around Pow must stay, as must the 1.0F / 3.0F exponent, the (long) casts in the recorder clamps, and the (double) division before Ceiling. Only the receiver's qualification changes. Comments that mention Math.Max in prose, like the one in the decimal parser, don't affect name binding and can stay as they are. I also need to catch less obvious uses such as Math.PI, which is a constant rather than a method, and any Math.Abs or Math.Round in files I haven't opened yet.

Beyond the files I've listed, more files probably carry bare Math references. I'll search the whole solution for the token Math followed by a dot inside Misc namespaces and qualify each one. The most reliable check is to add a placeholder Math under Misc temporarily and let the compiler list every site that still binds to it.

For tests, the numbers should not move at all. Useful pins are: an RGB to Lab to RGB round trip for white giving L = 100, plus a few mid-gamut colours on both sides of the 0.04045 and 0.008856 thresholds; the HH:MM:SS output for a span over 24 hours, where the hours come from Floor of TotalHours; the number of wait slices for 150 handles; and the truncated-length clamp in the recorder reader. The most important check, though, is that the project builds cleanly once a Math exists under Misc.